Tidy up the legacy config conversion code. In ToNewPrinter, the local holding the new Printer is named `config`, which is misleading in a config namespace. The upload folder conversion copies `this.directory` into a throwaway local first. Keep behaviour identical; readability matters for future maintainers.

ToNewPrinter builds a Printer from the stored fields, sets AutoPrintTimeout only when autoPrintTimeout is greater than zero, and returns it. The local is called `config`, though it holds a Printer, not a configuration object. Since the class sits in a Config namespace, that name suggests the wrong type, so I'm renaming it to `printer` at each use: the initializer, the timeout assignment, and the return. In the upload folder conversion, `path` is just a copy of `this.directory` used once. I'll pass `this.directory` straight to StringUtils.AppendIfMissing with Path.DirectorySeparatorChar, and keep the comment about the trailing separator next to the call it explains.

Both edits are purely local. There is no change in behaviour, no new API, and no other file touched. The null check on newType and the IsNullOrWhiteSpace guard on the directory stay as they are. A null result is still returned when either check fails.

Existing tests should pass unchanged. If coverage is thin, two cases are worth pinning down. First, a zero timeout leaves AutoPrintTimeout at its default. Second, a directory like "C:\\in" yields a folder path ending in the separator.